The generated type for the SDMX 2.1 query time-value element ignores the schema default for its `operator` attribute. When the attribute is absent, reading `@operator` gives no value instead of the XSD default. The type also reports itself as XSD-validated rather than as a fragment. Callers need the default to apply so they don't have to special-case a missing operator.

Right now the `@operator` getter passes only the attribute and `Common.TimeOperatorType.TypeDefinition` to `XTypedServices.ParseUnionValue`. When the attribute is missing, nothing supplies the schema default. I want to use the overload that takes a default value and pass `operatorDefaultValue`, which should hold the XSD default operator. That field needs checking, or declaring, in this class with the right value from the schema. The `IXMetaData.TypeOrigin` getter returns `SchemaOrigin.XsdValidated`. Since this type is emitted as a fragment-origin type, it should return `SchemaOrigin.Fragment`, matching the other regenerated query types in the same set.

The setter stays as it is. Setting a value still goes through `SetUnionAttribute`. I'm not adding a null check in the getter because the library overload already handles absent attributes.

Tests should cover three things. With no `operator` attribute, the getter returns the default. With an explicit operator, that value is returned unchanged. `TypeOrigin` reports `Fragment`.